Looking up a document or an index that does not exist, or listing documents of a missing index, should give callers a clear "not found" result. Today the client signatures promise a value every time. Callers need to handle absence without guessing or catching errors.

In the documents client, GetAsync and ListAsync are declared to return SearchDocumentData and SearchDocumentPage. In the indexes client, GetAsync is declared to return IndexInfo. All three are non-nullable, so the contract claims a result always comes back. A missing document or index is an expected outcome, not a failure. The tests already check that Indexes.GetAsync returns null for a missing index, including after the index is deleted. The example uses the null-forgiving operator on the document and page results. The least surprising shape is nullable return types: SearchDocumentData?, SearchDocumentPage? and IndexInfo?. The other option, throwing DravonixSdkException with a not-found code, would push ordinary absence into exception handling. That path should stay for real errors like ALREADY_EXISTS or UNAUTHENTICATED.

The implementations probably need to map a not-found response to null. I still need to check how the transport reports that. Any callers that dereference these results must handle null. Tests should pin down three cases: null for a missing index, null for a deleted index, and real data for present items.